The older plate-event report form, frmEventoDaPlaca, still points at the pre-V2 print layout namespace and cannot accept the client list that the presenter passes in. It should use the V2 PortariaVirtual report layouts and accept that list, so the form builds and wires up alongside the other migrated screens.

Today frmEventoDaPlaca imports Rennerio.WindowsForms.Monitoramento.Relatorio.LayoutImpressao for its print layouts. Across the project, the layouts and components are being moved under V2: the other forms switch to Rennerio.WindowsForms.V2.Componentes and V2.PortariaVirtual.Relatorio.LayoutImpressao. So this form should reference the V2 layout namespace too. The presenter is probably also going to set a list of PRT_ClienteSimplificadoDTO on the view, the same way the sibling event report now exposes ClientesSimplificado next to ListaCliente, Cliente and ListaTelefones. This form has no client filter, so there is nothing to bind. The simplest fit is a setter-only property that keeps the value, with a private getter, and a comment saying why.

I fully qualify the DTO type because Rennerio.Classes is probably not imported here. I still need to check that the view interface actually declares this property, and that the form's designer and layout references resolve against the V2 namespace. A test should build the form through its presenter and confirm that assigning ClientesSimplificado neither throws nor changes what the report prints.